The battery class in the JALVIVIK.Vehicle namespace is hard to read. Its field holding the car's electric components is just called `list`. The per-tick time step and the summed current demand both live in locals named `num`. The starter branch goes through a throwaway `num4`. Anyone reading the charge and drain maths has to trace every use to work out what each value means. I want these names to say what they hold, and I want the starter accumulation written plainly. Charging, draining and consumption-ratio behaviour must stay exactly the same. This is a readability cleanup only.

Right now the class keeps a `List<VComp>` called `list`. The init path fills it from `car.GetComponentsByType("Electric")`. `CalculateConsumptionRatio` iterates it and sums `requiredAmper` for every consuming component except the starter. The starter adds its `consumption` instead, fetched through `GetComponent<Starter>()` into `component` and then copied into `num4`. That sum, named `num`, drives `actualConsumptionRatio` (clamped to 0–1, or 1 when demand is zero) and the per-call charge drain. In the update method a separate local, also `num`, holds `2.0f / 60f`. It scales both the charging gain and the negative-charge-rate drain. Two unrelated values share one name inside the same class, and that is the main readability problem.

My plan is to rename the field to `electricComponents`, the update local to `timeStep`, and the consumption local to `demand`. Those names match what the comments already describe. I'll also rename `component` to `starter` and add `starter.consumption` directly, so the intermediate `num4` goes away. I thought about bigger moves, such as making the time step a class constant or pulling the `1.6666667E-05f` factor into a named value. Those would go beyond a rename. The time step also feeds expressions like `timeStep / fullchargetime` and `timeStep / 2000f`, where I'd rather not change anything in this pass. Keeping the literals exactly as they are makes the change easy to check by eye.

The arithmetic must not move at all. Both charge formulas stay term for term the same with the new names. Dropping `num4` is a pure inline of a float read, so the summation order and floating-point results don't change. The zero-demand branch still gives a ratio of 1, and non-consuming components are still skipped by the `consumption <= 0f` check. `list` is private, so the rename probably touches nothing outside this class. I'll still search the class for every use, since the init path and `CalculateConsumptionRatio` are the ones I know of.

For tests, the useful pins are behavioural. With the same generator state, charge level and component set, a tick should give the same `chargeLevel` and `actualConsumptionRatio` as before the rename. Three cases matter: zero demand, where the ratio is 1; demand above `currentAmper`, where the ratio is below 1; and a starter present, where its `consumption` is counted rather than `requiredAmper`.